When a credit note against a payable (a supplier credit note, the NotaCreditoCXP type) is processed, it is not applied to the supplier account the way customer credit and debit notes are applied to their receivables. The note's amount should reduce the linked payable's balance, the same way the other note types reduce theirs.

The method branches on pInfoComprasVentas.Tipo. When the type is one of the customer-side notes (NotaCreditoCXC, NOTA_CREDITO_2, the proforma credit notes, and the three NOTA_DEBITO_A_CLIENTE variants), it enters a block that applies the note's amount to a receivable or payable through pDrAbono. According to the block's comment, pDrAbono must supply _IdCompraVenta, _NumAbono and Saldo, and the note is marked "ND" for debit. NotaCreditoCXP is not in that condition, so a supplier credit note skips this block and its amount is never applied to the open payable.

Since the block's comment already speaks of a receivable or payable, I think the simplest fix is to add NotaCreditoCXP to the existing condition rather than write a separate branch. I still need to check two things: that callers of this path give pDrAbono those columns for supplier notes, and that the "ND" marking and the sign of the amount are right for a payable credit. A test should post a NotaCreditoCXP against a payable and check that Saldo goes down by the note's amount, and that the customer note types behave as they did before.